The controller that turns uploaded images into PDFs and merges PDF documents builds its folder and file paths with Windows backslashes. That fails when the app runs on Linux, for example in a container. The backslashes become literal characters in file and folder names, so files do not land under wwwroot/Content/{OrgId}/ImageToPdfDocument/{UserId} or MergeDocument/{UserId}, and the later lookups don't find them. Image-to-PDF conversion, merging, and append-to-existing-merge need to work on Linux as well as Windows. The same effort is being made across other controllers that handle uploads and exports.

This controller builds every path by string concatenation with "\\". The ImageToPdfDocument folder and the MergeDocument folder are both made from Environment.WebRootPath plus Content, OrgId, the subfolder and UserId. TempUploadFiles then appends "\\" plus a file name to sourcePath to get the merge target and each uploaded PDF. When isAppend is set, it rebuilds paths for the files already in the folder the same way. Later a Directory.Exists check tests a relative "wwwroot\\Content\\..." path before CreateDirectory is called on the directory of targetPath. Windows accepts backslashes. Linux treats them as ordinary name characters, so one oddly named folder is created and nothing later resolves.

The simplest fix that works on both platforms is to use "/" in every one of these concatenations. .NET on Windows accepts forward slashes, and on Linux they are the real separator. Path.Combine or Path.DirectorySeparatorChar would be cleaner. But the sibling controllers being changed in this sweep just swap the literal, and I want this file to match them and keep the change mechanical and easy to review. A rewrite to Path.Combine can come later across all of them at once.

Edge cases. WebRootPath on Windows comes back with backslashes, so paths become mixed, such as "C:\app\wwwroot/Content/5/...". Windows file APIs handle that. The relative Directory.Exists check depends on the current directory being the content root. That stays as it is; only the separators change. In the append branch, Directory.GetFiles returns full paths, but the code only takes Path.GetFileName from each and rejoins it with sourcePath, so the separator change is enough there. On Linux, case sensitivity now matters, and "Content" and "MergeDocument" must match the folders on disk exactly. The casing stays the same.

Anything else in this file still written with backslashes needs a check. So does _commonDocumentUpload.UploadImage and how it combines the directory and file name. MergePdfs probably just opens the paths it is given, but I'll confirm it doesn't split on "\\". The other controllers in this sweep get the same treatment. Some of them call IsInsideFolder, whose prefix comparison probably depends on consistent separators, so that deserves a look.

A test should run on Linux. It should upload an image and check that the PDF appears under Content/{OrgId}/ImageToPdfDocument/{UserId}. It should merge several PDFs, then merge again with isAppend, and check that the target file under MergeDocument/{UserId} holds the earlier files plus the new ones. It should also confirm that no file or folder name contains a backslash.